The tour tests' comments point to outside tracking items, calling tours "tour jobs (issue 10)" and the start's login "the social issue". Those references mean nothing to a reader of the code. The comments should describe tours and the login plainly, without leaning on issue numbers.

The header comment of TourTests says the tests cover "Tour jobs (issue 10)" and start from "the job's entry point". The comment in Started explains that the social stats update fails because "the start's login (the social issue)" has not set the social user. The behaviour is fine. Only the wording depends on an outside numbering that the reader cannot see and that may drift. I am rewording the comments to say "Tours" and "the tour's entry point", and to drop the parenthetical. The log filter stays as it is: it ignores exceptions whose stack contains SocialManager.UpdateUserStats and reports missing text.

Other files carry the same kind of issue references, so they probably need the same plain rewording for consistency. No test behaviour changes, so nothing new needs pinning down. The existing tests should just keep passing unchanged.